When the server returns a response whose IsSuccess is false, the screen still marks the operation as successful, so the user may see success even though the request failed. A failed response should leave the screen in a not-successful state.

Right now, as soon as `res` is non-null, the handler sets `FlagSuccess` to true and hides the loader, and only then checks `res.IsSuccess`. So an unsuccessful reply still counts as success. The comment above `Constants.BatchNumber` even says a non-null but unsuccessful response "still sets FlagSuccess". The batch number is gated on `IsSuccess`, along with a second `Showloading = false`. The line that opens the `IsSuccess` branch probably sets the flag back to true. I still need to check that this is so, because the flag must end up true on real success.

I could move the assignment into the branch. But the smallest change is to set `FlagSuccess` to false in the non-null path, so the `IsSuccess` branch alone decides success. I also need to update the comment to say that an unsuccessful response clears the flag. The null-response path leaves the flag unchanged. Whatever reads `FlagSuccess` later probably needs a look, since it will now see false on failure. A test should pin down two cases: a response with `IsSuccess` false gives `FlagSuccess` false and leaves `Constants.BatchNumber` unchanged, and a successful response stores `BatchNo`.